The test-info grid control and the method that applies the chosen tests are named with meaningless strings (HHwTO6Guba, vECLMppotS), and so is the summary view (jGtZnareyn). This makes the filter-and-rebind code hard to read and maintain. They should have descriptive names, with behaviour unchanged.

Here, when the filter window applies, I detach rawDataGrid and the test-info grid. I call DoEvents so both repaint empty, then run dfwin.DoFilterActions. Next comes a call to vECLMppotS, which probably applies the test selection, and then I rebuild the raw-data columns and rebind both grids. The guard skips all this when CurrentTestInfoTable has more rows than SocketTimeoutMs. Comparing a row count against a constant with that name looks odd, but I leave the condition exactly as it is. With names like HHwTO6Guba, readers cannot tell what these members are.

This is a pure rename, so I rename the member declarations rather than add wrappers or aliases. That keeps one name per member. The same detach-filter-rebind sequence appears in several other places, and so do the clipboard copy cases, the Ctrl+V paste handler, the cell-click handler that reads Rows[curID].Cells[0], and comments that name the grid. Every one of these has to move to the new names in the same step. jGtZnareyn becomes SortedSummaryView. The designer file and any event wiring probably need checking too. A successful build, with filtering, copy and paste working as before, confirms that nothing changed except the names.